Stopping a transfer in the serial sync window misbehaves. After 停止 is pressed during a firmware upgrade or ROM sync, the next transfer can end early as if it had been stopped as well. A ROM sync that was stopped part-way still reports "同步完成". A sector-list reply that arrives as one chunk is never acted on. A stop should end only the transfer it was pressed in, should report failure without writing a version or counting pages, and should leave the next transfer free to run to its end. Replies should be handled however the serial data is chunked.

The serial tests drive the comsync form through a pty. Mono never raises SerialPort.DataReceived, so WithPort runs a 20 ms UI timer that calls Com_DataReceived whenever bytes are waiting. Each reply therefore tends to arrive whole, in one read. On real hardware the event can fire in the middle of a reply. The status-2 handler treats a chunk starting with "=" as a restart and a chunk ending with "=" as the end. A single chunk holding the whole "=...=" reply only takes the restart branch, so work2 never runs. The tests miss this because the timer's reads happen to line up with whole replies, and they also miss the opposite case of a reply torn in two.

I add an optional split flag to WithPort rather than a second port helper, so existing callers keep their behaviour. When it is set, the tick reads everything waiting and hands it to the form's AddData in two halves. It skips the first half when it would be empty, so a one-byte read still gets through. This hits the middle-of-reply path on every reply without depending on timing. To pin the one-chunk case, I add a separate test that shows the form, sets status to 2, and feeds "=3:1A-2B|=" through AddData in a single call. It then checks that crc[3] becomes 0x1A. I set the private status by reflection, since no public way reaches that state.

The stop bugs are in the form. button7 sets isbreak, and the finishing code never clears it, so the next transfer sees the old stop. I reset isbreak where the buttons are re-enabled. The sync's wait for the sector list only checks for a timeout, so a stop during that wait falls through. It should also end when status is 0. The per-sector loop needs to mark the sector failed (st = 3) on a timeout or a stop. It also needs to clear recv before each bup and data step, because work3 and work4 scan all of recv. The final message should depend on errcode, so a failed sync reports "同步失败".

For driving a stop, I add a StopAt helper. It starts a 1 ms timer that clicks button7_Click once the private status reaches the given value, then runs the transfer's handler. The timer is disposed in a finally block. Checking the panel straight after a stop would be racy, so each check first pumps until recv shows that step's reply has come back. The reply ends with "]" for the firmware upgrade and with "=" for the sector list. That way the stopped transfer cannot have sent any later command before I look at the panel.

The new test runs one sequence against a panel started at version 5. First it stops the upgrade at status 4 and checks the version is still 5. Then it runs a full upgrade, and a full sync that leaves sector 3 with st 2. Next it flips a byte in sector 3 and writes the ROM out again. It stops that sync at status 2 and checks pages_ok has not moved. Finally it stops a sync at status 4. The messages should be "固件更新失败", "固件更新完毕", "同步完成" and "同步失败", compared on the text before the first "，" or "。", and the panel should end at version 6. The stop during the sector-list wait returns through stopsync with no message, which is why only four messages appear.

Separately, the upload code treated the index of the last non-0xFF byte as the length, so a final byte sitting first in a 32768-byte block was dropped. The length needs to run one past that byte. The upload test gets a case for this, but it lives with the other tests rather than here.